On a machine where the current user has never had the Internet Explorer FEATURE_BROWSER_EMULATION or PageSetup registry keys, startup registry setup fails. The browser emulation mode and blank print header/footer are then not applied. The setup should work on a clean profile. The settings dialog shown with ShowDialog should also be released after it closes.

Right now the startup code calls Registry.CurrentUser.OpenSubKey with write access for the FEATURE_BROWSER_EMULATION key and for the PageSetup key. OpenSubKey returns null when the key does not exist, so on a fresh profile key1.SetValue or key2.SetValue throws a NullReferenceException. That lands in the surrounding try, and the emulation value for the process name and the blank header and footer are never written. CreateSubKey opens the key if it is there and creates it if it is not, and it returns a writable key either way, so switching to it fixes both spots without adding null checks. A null check would skip the settings, which is not what I want. A test should delete both keys under HKCU, start up, and check that the process's .exe DWord and the empty header/footer values exist afterwards.

Separately, the form shown with ShowDialog(this) is not closed for good when the dialog ends. A modal form has to be disposed explicitly, so I dispose it right after reading the result. The result is only compared against DialogResult.OK after that, so disposing does not affect LoadSmartERP being called.